When a transform effect is given a separate target through its data, the target does not animate properly. A move snaps the target to its start and then steers by this component's own position, which also gets teleported. A rotation spins the component's own object instead of the target. The eased rotation also rotates by the full interpolated angle each frame, so the turns pile up and the object spins far past the intended angle. Effects should move and rotate the given target, and the eased rotation should end at the requested angle.

Today the move coroutine sets both target.transform.position and the component's own transform.position to originPosition. Inside the loop it computes dir from targetPosition minus transform.position. When tData.target is some other object, the component's own object is teleported for no reason, and the direction is taken from an object the loop may not be moving. The fix is to stop touching the component's own transform and read the current position from target.transform. When no target is supplied, target presumably still refers to this object (that needs a look at where it is first assigned), so that case should behave as before.

Both rotation coroutines call transform.RotateAround, which rotates this object rather than tData.target. They should call target.transform.RotateAround. The eased rotation has a second bug. It passes Mathf.LerpUnclamped(startAngle, targetAngle, tData.Evaludate(accumTime)) each frame, but RotateAround applies a relative rotation, so the absolute values add up frame after frame. I track the previously applied angle, starting from startAngle, and each frame rotate by the current interpolated angle minus that value. The final rotation after the loop likewise applies only the remaining delta up to Evaludate(tData.time). I keep the lerp, so an overshooting curve still works through LerpUnclamped.

The edge case is the last frame, where accumTime can pass time. The loop may already have applied a value past the end, so the final step corrects it, possibly by a negative delta. Tests should check three things: a separate target ends at targetPosition while the host object stays put, a fixed-rate rotation turns the target and not the host, and an eased rotation turns the target by exactly angle overall.